The call-control factory holds results in temporary locals like `usbCallControl` and `result` and returns them on the next line. This adds noise without meaning. Tidy these spots so each method returns its value directly, with no change in behaviour, keeping the factory easy to read.

In the single-call and multi-call creation paths, after the native branch falls through, the factory awaits CreateSingleCallControlOverUsb or CreateMultiCallControlOverUsb. It stores the result in a local named usbCallControl and returns that local right away. The native-support check does the same thing. It builds a boolean from the device null check, options.EnableNativeBluetoothCallControl, and whether any current connection has IEasyCallControlChannel. It assigns that to result and then returns it. None of these locals is used again or helps with debugging, so returning the expressions directly is the simplest fix.

The await stays in place. Returning the task without await would change how exceptions surface and would need the method's async signature to change, which I don't want here. The short-circuit order of the boolean expression stays exactly the same, so a null device still returns before any property is touched. Existing factory tests should keep passing unchanged. A test that checks native support is false when the option is off is still worth having.